In the contact probe, the local holding the height of the capsule's center in world space is named `crown`. The word suggests the top of the capsule, but the value is the center. Anyone reading the floor check, or the worked floor example in the comment, can misread which bound a contact point is compared against. The name and the comment should say "center" so the code means what it reads.

The probe works out a radius, which falls back to 0.5 when no capsule is bound. It also works out a height: the capsule transform's world y plus `_capsule.center.y`, or `center.y` when there is no capsule. The comment above that height already calls it the height of the capsule's center, and a floor contact must lie below it. But the variable is called `crown`, which reads as the top of the capsule. The floor test requires `s_buffer[i].point.y < crown` together with `point.y - foot.y < radius`. Read with the wrong meaning, that looks like a loose upper bound when it really limits floor contacts to the lower half. The worked example, with foot 10, radius 0.5 and crown 11, repeats the same misleading word.

I am renaming the local to `centerY`, which matches the comment and the math. I prefer that to leaving the name and adding a comment, because the name itself is what misleads. I also update the example comment so both places use the same word. This is a rename only: the comparisons, the 0.1 normal threshold and the fallback stay the same, so behavior does not change. No new test is needed, though existing floor and wall classification tests should still pass unchanged. The name is local, so nothing outside this method refers to it.